In the stadium editor, selecting another stand can copy the previously selected stand's values into the newly selected one. Loading a stand's values into the inspector should only display them. Otherwise stands get corrupted just by clicking between them.

When a stand is selected, the method fills the inspector fields one after another: TxtStandCapacity, TxtStandAge, TxtStandCondition, then the checkboxes such as ChkStandHasRoofSupport, ChkStandTempClosed and ChkStandUnderConstruction. Setting Text or IsChecked fires the change handlers. Those handlers probably save the popup's values into the current stand. At that point the popup still holds the previous stand's data, so the new stand gets overwritten before its own values finish loading.

There is already an _isPopulatingPopup flag that guards popup population. I will reuse it: set it true before filling the fields and false after the last checkbox. I am not adding a separate flag or detaching the handlers. I still need to check that every handler in this path returns early when the flag is set. An exception mid-fill would leave the flag stuck true, so a try/finally may be worth it. A test should select stand A, edit it, select stand B, and assert B's values are unchanged.